In the RV class, both AddCodePoint and the parameterless constructor name the calling method's MethodBase variable "ex". That name usually means an exception, so readers are misled. The local should say what it holds. No behaviour should change.

Today AddCodePoint and the RV constructor each build a StackTrace and take the method from frame 1. They store it in a local called ex. They then join the method's ReflectedType.Name and Name with a colon and append that, plus a trailing space, to ErrorPoint. The logic is correct, but ex is the name the project uses elsewhere for caught exceptions. Here it holds a MethodBase, so a reader could expect exception data. I'll rename it to method in both places and leave the frame index, the string format and the ErrorPoint concatenation exactly as they are.

I'm not pulling the two identical blocks into a shared helper. That would add a stack frame, so GetFrame(1) would then point at AddCodePoint or the constructor instead of the real caller. Nothing outside these methods can see the local, so no other code has to change. A test should check that ErrorPoint still reads "TypeName:MethodName " for the calling method after construction and after AddCodePoint.